The Access Utility's configuration helper names the constant for the cSupport connection-string key with a misspelling, CSUPPPORT, which has a tripled P. That makes the code harder to read and harder to search for. I want the identifier spelled correctly everywhere it is used in this class. The key value "Connection.String" in Web.config and the behaviour of reading and writing the connection string must stay exactly as they are.

The class holds three private string constants. The cSupport key constant is misspelled CSUPPPORT_CONNECTION_STRING_KEY, and its value is "Connection.String". It sits next to CASSET_CONNECTION_STRING_KEY, which is spelled correctly. The misspelled constant is used in three places. The getter uses it twice: once in the null-guarded check that the entry exists, and once to pass the entry's ConnectionString to ConnectionString.Parse(..., true). The setter uses it once to assign value.ToString(true) to the existing entry. The setter's comment says a missing key fails and surfaces as InvalidDataException without adding an entry. I am not touching that behaviour.

The fix is a pure rename to CSUPPORT_CONNECTION_STRING_KEY. I am renaming rather than leaving an alias because the constant is private, so nothing outside this class can depend on its name. The string value stays "Connection.String", so existing Web.config files resolve exactly as before. All three uses must change together or the class won't compile. The compiler will catch any I miss, and I'll search the file for CSUPPPORT to be sure. This fits the wider naming cleanup in the setup code, where appPoold, metabatPath and deniisSite are also being renamed.

A test can pin down that nothing changed in behaviour. Given a Web.config with a "Connection.String" entry, the getter should still parse it. Assigning a new value through the setter should update that same entry. When the entry is missing, the setter should still raise InvalidDataException.